Several gameplay numbers in the contract, staffing and combat code are written using constants that mean something else entirely. Examples are grid dimensions, the wave count, the base firepower and various bug or role multipliers. Because of this, changing the board size or retuning a combat multiplier silently shifts server needs, SLA revenue, overtime pay, upgrade prices, task effort and even panel colours. Each value should stand on its own, so it can be tuned without side effects. Today's in-game numbers must stay exactly the same, so balance does not move.

Right now the contract generator sets `d.serverNeed = d.cpuNeed * COLS` and `d.slaRevenue` to `reward * MX_VIBE_EXPERT`. The classified branch uses `COLS` again and `RARE_BUG_INSTA`. The SLA chance starts from `SKILL_GAP_MUL` and scales popularity by `HW_RANGE_STEP`. Internal refactor and documentation tasks take their effort base from `COLS` and `MAX_WAVES`. The startup's SLA revenue uses `ROWS`. `OvertimePay` multiplies by `COLS`, and even its doc comment says "paid COLS each". `UpgradeCost` and `BuyCost` both use `MX_OFFROLE` as the per-level price step. `TDamage` uses `HW_RANGE_STEP` as the training bonus. None of these share a meaning with the constant they borrow. They only happen to share its value today.

The cause is plain: values that matched numerically got folded into whichever constant had that number. This couples unrelated systems. If I widen the board, contracts suddenly need more servers and overtime costs more. If I retune the off-role damage multiplier, promotions get cheaper. The same pattern shows up in the capacity, staffing and quality-panel code. There, `BASE_FIREPOWER` and `RARE_BUG_DEBT` feed colour channels, `ROWS` is a font size, and `START_BUDGET` is a course price. So the fix has to be applied across those files consistently, not just here.

My approach is to write each borrowed value back as its own literal: 18, 0.18, 0.14, 0.55, 0.25, 20, 10 and 0.65. I do this wherever the use has no real tie to the constant. Where a number does carry a real meaning, I point it at a constant named for that meaning instead of leaving a bare number. Level caps in `UpgradeCost`, `ReadyToPromote` and `Upgrade` move from a bare 3 to `MAX_LEVEL`. The per-level category bonus in `CatBonus` becomes `COURSE_CAT_BONUS`. The non-vibe security/AI multiplier in `RoleDmgMult` becomes `MX_EXPERTONLY`, alongside the existing `MX_SPECIALIST` and `MX_OFFROLE` there. I considered adding a dedicated named constant for every literal. But many of these values are used once and are self-explanatory next to their comments. Inventing names like "SERVER_PER_CPU" for single uses adds indirection without much gain.

The non-negotiable edge case is value equality. Each literal must equal what the borrowed constant holds now, or balance shifts. The rewritten comment suggests `COLS` is 18, and I should still check it and every other replaced constant before substituting. Likewise, any newly referenced constant has to hold the old number. `MAX_LEVEL` must be 3, which also keeps the "At level 3 the cost is 0" summary true. `COURSE_CAT_BONUS` must be 0.05, and `MX_EXPERTONLY` 0.32. `UpgradeCost` and `BuyCost` must keep the same 0.65 step so that buying at a level matches promoting to it.

Beyond this file, the same cleanup belongs in the siblings. That covers the coverage formula's `HW_RANGE_STEP`, the senior-ratio penalty's `SKILL_GAP_MUL`/`RARE_BUG_INSTA`, the quality panel colours, leak churn using `ROWS` and `MX_OFFROLE`, and the leak debt amounts. Comments that quote constant names, like the `OvertimePay` summary, need updating so they state the actual number.

A test should pin the current outputs. These include `serverNeed == cpuNeed * 18` for both normal and classified contracts, and SLA revenue at 18% and 14% of reward. Overtime pay should be 18 per working human, upgrade costs should follow the 0.85 + 0.65·(level+1) factor, and `CatBonus` should add 0.05 per category level. The strongest check probably changes `COLS`, `ROWS` or `MX_OFFROLE` and asserts that none of these economy values move.